When the local player changes to a different character in the same session, the new character does not receive the compendium guide entries ("Valheim Gliders Guide" and "Glider Controls"). Every local player should get these entries, not only the first one.

The compendium patch watches for a new local player. When `s_lastLocalPlayer` differs from `__instance`, it updates the stored player and resets `s_defaultEntriesEnsured`. It does not reset `s_sessionEnsured`, though. Whatever was already recorded there for the first player probably stays, so the entries are skipped for the second one. The fix is to clear `s_sessionEnsured` in that same branch, next to the flag reset. That keeps all per-player bookkeeping in the place that already detects a change of player. Adding a separate identity check elsewhere would split that logic.

To pin this down, I extend the existing sync test. After the first player's texts are checked, I create a second player, make it `Player.m_localPlayer`, and step one frame. I then assert that its known-text keys are exactly "Valheim Gliders Guide" and "Glider Controls", in that order. In a finally block I restore the original local player and destroy the extra one, so later tests are not affected.